Prefab registrations in the Host setup are inconsistent. Scenes go through a short local helper, but most prefabs still call Resources.RegisterPrefab directly, and the one prefab helper is private to a single partial file. Every prefab should register the same concise way, to match scenes.

Host is a partial class split over several files. Scenes are all registered through a private Scene helper that forwards to SceneManager.RegisterScene. Prefabs have two Prefab overloads, one with components, held types and a build action and one with params components, but they live in the partial file that builds heroes. Everywhere else, including this file's TaskElement, BigInfoButton, GemProduct and the SlotIcons loop, calls Resources.RegisterPrefab directly. Because the partials share one class, the private overloads are usable from any file.

I'll move both overloads next to Scene so the registration helpers sit together, delete them from the hero file, and switch every direct call to Prefab. The overloads forward their arguments unchanged. The bare Prefab(prefab) call for BlankPrefabs probably binds to the params form with an empty array. I need to check that Resources.RegisterPrefab treats that the same as its own one-argument call did. The prefab registry from a full setup run should be identical before and after.